This class, like the other data and pricing classes, carries redundant conversions and wrappers: a `ToString()` on a value that is already a string, a cast to double on an int that is about to be multiplied by a double, `string.Format("{0}", x)` used only to pass a string through, and a `Path.Combine` wrapped around another `Path.Combine`. They make the logging and item-parsing code harder to read and hint at conversions that do nothing. I want these simplified, with identical behaviour: the same parsed note fields, the same pound conversion, the same log file paths and contents, and the same fallback referral text.

In `ItmSerRow`, the note is read with `itm.Note.ToString()` before being split on `SPACE_SEP2`. `Note` is probably a typed string column, since `IsNoteNull()` guards it, so the `ToString()` returns the same string. The kraft branch for category 112 with `nLbs < 30` computes `(int)((double)nLbs * 8.8)`. Multiplying an int by the double literal 8.8 already promotes to double, so dropping the inner cast keeps the same value and the same truncation.

In `Files`, three log writers call `sw.WriteLine(string.Format("{0}", sLogInfo))`. Passing `sLogInfo` directly writes the same text. If `sLogInfo` were null, the format call would produce an empty string and `WriteLine` with a null string also writes just a line terminator, so the output matches. The dated log path is built by an outer single-argument `Path.Combine` around an inner `System.IO.Path.Combine`. The single-argument form only returns its input, so one call gives the same full path. `sDir` and the `Directory.CreateDirectory` call still use the same concatenation. The referral fallback `string.Format("{0}", "URL Refferal NULL")` becomes the literal, with its wording unchanged.

The other classes in this cleanup get the same kind of treatment: redundant temporaries, casts and `ToString` calls are removed. I am not touching anything that changes meaning. For tests, I would parse a known note into `m_sColor` and `m_sRunSz` and check the values. I would pass a small gram value for category 112 and confirm the pound result is unchanged. I would also check that a log written through each `Files` method lands in the same file as before, with the dated log named `logpath-yyyy-MM-dd.txt` under `Logs\logpath`, and with the same content.